In the score access code, GetWatchedAmount and CalculateScore keep the current thema in a variable called `x`. That name says nothing about what it holds, so the methods are harder to read and review. Rename it so the meaning is clear. Behaviour, queries and results must stay exactly the same.

Both methods fetch the current thema with BueffelnHelper.GetService<IThemaAccess>().GetThema() and store it in a local named `x`. GetWatchedAmount passes its obj_id to the count query on Theorie joined with TheorieScore. CalculateScore passes its obj_id to GetAnzahlTheorieItems to get the total. With a name like `x`, a reader has to trace back to the assignment to learn that it is the thema. I'll rename it to `thema` in both places, since that matches the type and the domain wording the file already uses.

This is purely a local rename. No signatures, queries or parameters change, and the zero-amount guard in CalculateScore stays as it is. The same kind of cleanup is probably worth doing in nearby files where locals have vague or misleading names. Nothing new needs a test. Any existing tests for the score calculation should pass unchanged, and a compile check is the main verification.